Updating the investor relations director's address (EnderecoResponsavelPreenchimento) does not work. Changes to the address type are not saved. The record to replace is not located by its previous values. A null "previous" object is also not rejected. When a form is edited, the stored row should end up with the new type and subtype in place of the old row, and a test should confirm this.

In Atualizar, the null guard tests the new object twice and never checks the previous one. The "Anterior" parameters are all filled from the new object. Both @NumeroSequencialDocumentoAnterior and @NumeroDiretorRelacaoInvestidorAnterior get NomeContatoSede, so the document number gets a name. Nothing binds the address type or subtype, so a change of type cannot reach the row. I'll make the guard check enderecoResponsavelPreenchimentoAnterior. Each "Anterior" parameter should come from the previous object's matching property. I'll also add current and previous parameters for TipoEndereco and SubTipoEndereco, taken from Dominio.CodigoOpcao. The SQL text built in sqlCommand still needs a look to confirm it uses exactly these parameter names in its SET and WHERE clauses.

The test saves one record with type 1 and subtype 2. It then updates it to type 3 with the same document, contact name and subtype, and reads COD_TIPO_END expecting 3. With only that row in the table, this shows the new type was written, but because the previous and new objects share the same document number and contact name, it does not show the row was matched by its old values.